The more-videos list screen is hard to read because its local names say little. The field holding the open parameter says nothing about being an index into the category types. Every parsed server response is called "datas" even though it is a single message. The request URL and the download-progress value have cryptic short names. The similar search-list screen uses the same unclear naming for its parsed responses. Please make the names in both screens describe what they hold, so the paging and refresh code is easier to follow. Runtime behaviour must not change.

This is a readability pass only. In UIMoreVideoList, the field InIdx is set from openParams[0] when the screen opens. Its only use is as the index into cat_type inside Getcurr_cat_type, where 0 gives "3" and 1 gives "2". The name does not say that, so I rename it to catTypeIdx. I keep the doc comment in step with the new name, and it still notes that any other value throws. I am not changing that throwing behaviour. Handling it would be a separate fix, and this task is meant to leave behaviour unchanged.

The response-handling code has three places that parse text with JsonUtility.FromJson into a VideoListMsg and then call it "datas": the refresh callback, the load-more callback, and GetHttpVideos. Each one is a single message with a status and a data payload, and it is then added to the currData collection. Calling it datas next to currData makes it read as though a list is being merged. I rename it to msg in all three places. Every read of status, data.list.Count and data.pay_balance changes with it, and so do the arguments to currData.Add and UpdateGold. The control flow stays as it is. The refresh path still appends page 1 through Add without resetting PN. The load-more path still calls AddCurrPN only when status is 0 and the list is not empty. The existing comments about these paths stay as they are.

In GetHttpVideos, the local murl becomes url. It is passed to the HttpTask constructor in the same way. The method name itself must not change. The comment there says the not-logged-in branch retries once a second through Invoke by name, so renaming GetHttpVideos would quietly break that retry. I only touch its locals.

The static SetPro(string id, float v) gets its parameter renamed to progress, which matches the dlPros dictionary it writes. The add-or-update logic stays the same. Because this method is public and static, a caller elsewhere in the project could be passing the value as a named argument, v:. If so, the rename would break that caller at compile time. I need to search the project for such uses before committing. Positional callers are unaffected.

For consistency, UIMoreVideoSearchList gets the same treatment. Its two callbacks parse a MoreVideoSearchListMsg into "datas", and that becomes msg, including the Add into moreVideoSearchListMsg. I weighed other names, such as "response" or a type-specific name. I chose msg because it is short, matches the Msg suffix of both types, and does not clash with moreVideoSearchListMsg in that file. I leave other odd names like Getcurr_cat_type and getCurrUrl alone to keep the change narrow.

There is no new logic to test here, so the main check is that the project compiles and that nothing refers to the old names. That includes any named-argument calls to SetPro and any reflection or string lookup of field names. A quick manual or play-mode check should confirm a few things. Opening the screen with parameter 0 and then 1 still picks the right category. Scrolling still pages and stops advancing on an empty page. Refresh still updates the gold balance. The login retry still fires. Download progress stored through SetPro still reads back through the matching getter.